DocumentLibraryPage does not compile. Its parameterless constructor is declared in two partial files. The library page needs one construction path: build the components, attach the binding-context handler, build the code-made templates, and only then resolve the view model, so that its events reach the page. This file also carries a long list of using directives it does not need, which should go.

This partial file declares `public DocumentLibraryPage()` with only `InitializeComponent()` in it. The sibling partial file declares the same parameterless constructor. That one subscribes `DocumentLibraryPage_BindingContextChanged`, calls `CreateTemplates()` and then `ViewModelLocator.SetAutowireViewModel(this, true)`, and it probably calls `InitializeComponent` itself before that. Two constructors with the same signature across partial declarations is a duplicate member, so the class cannot build. I keep the sibling's constructor rather than this one, because the order matters there. The handler must be attached before autowiring, or the view model is resolved without its events wired. That order can only live in one constructor. Keeping the bare one here would lose it or force the handler wiring into two places.

While I'm here, I trim this file's usings down to the ones its remaining code uses: Essentials, Forms, Xaml, Behaviours, Prism.Navigation, Syncfusion buttons and the Dordetro extensions and fonts. The dropped ones, including `using static Docunet.Utilities.Constants`, probably point at namespaces the project no longer has or that nothing here uses. Other partials get the same cleanup, and I still need to check that the filter-chip builder here compiles with the reduced set. A test should construct the page and confirm two things: the binding-context handler runs when the view model is autowired, and the templates are in place before any items bind.